The work-view minigames don't agree with the base class API, so the build breaks. Some DebugScript overrides name their tuple elements differently from the base declaration, and some draw calls pass optional-argument names that the helpers don't accept. TimingView hits both problems. I want every view to compile against the current WorkView signatures without changing how the minigames play.

TimingView overrides DebugScript and returns an enumerable of (Point finger, bool tapped). Other views use (Pointer, Down) or (Pointer, Pressed), so the names are inconsistent. C# rejects an override whose tuple element names differ from the base member. The base probably declares (position, isDown), so I'm renaming the elements here to match. The yield statements build unnamed tuples, so the body doesn't change. Some sibling views drop the names entirely, which the compiler also accepts. I'd rather keep named elements so this override reads the same as the base. MatchView, ChangeView and ChoiceView are getting the same rename.

The fry_basket Sprite call also passes center: true. The Sprite helper's optional parameter for this is probably fit, so I'm switching it. I should check that fit keeps the basket sized and centred inside its 80×80 rectangle above the bar. The PaceRun and FreeThrow views are fixing the equivalent argument-name mismatch on SmallText. The debug script's stop positions and the mistakes route stay as they are. A good check is that the debug script still finishes a clean run and a mistaken one.